Many source files in the spreadsheet model, import, export and forms code carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between areas and triggers unused-using warnings. Clean the headers so each file imports only what it uses, with no behaviour change.

The ModelImporter partial in DevExpress.SyvoRia.DocumentFormats.Sdm.Import implements IHistoryReader. It imports several namespaces that nothing in this part of the file appears to use. These are DigitalSignatures, Drawing.Diagram, the OpenXml document-format namespaces, the OpenXml Handlers namespace, DevExpress.Utils.Design, NumberConverters and Sdm.History. The same pattern repeats in other ModelImporter partials and in OpenXml destinations, exporters, forms and API wrappers, so this is a sweep across files rather than a single fix.

I remove only the directives no identifier resolves through. I keep the ones still needed, such as Office.History for IHistoryReader, DrawingML, the Xls import namespace and the Diagnostics alias. Extension methods are the main risk, because an unused-looking using can still supply them. Type-name ambiguities matter too, since dropping a namespace can change which type a simple name binds to. Conditional blocks such as OPENXML_SUPPORTED need checking under every build configuration. There is no runtime behaviour to test. The check that matters is that every configuration still compiles cleanly and the existing tests still pass.